Several supplier data routines fail silently. Adding a payable with an unset invoice date, re-dating a payable or journal invoice to an unset date, or changing ageing or purchase balances for a supplier with no row all quietly do nothing, and the caller believes the work succeeded. Any such failure should reach the caller with its original exception, so that bad input or missing suppliers are noticed and not lost in the books.

Today `InsertAccPayable` and several other write routines in this class wrap their work in `catch (Exception e) { }`. If the conversion of a double to decimal fails, if a `DateTime` is outside what SQL accepts and raises a `SqlTypeException`, or if `oSupp` from `FirstOrDefault` comes back null in the ageing switch, the exception is swallowed and nothing is written. The doc comments even say the caller is not told. Removing the whole try/catch would also surface the errors, but that means re-indenting large bodies. So I will keep the structure and make each catch a bare `throw;`. Unlike `throw e;`, this keeps the original stack trace. `e` stays unused, which is only a warning. The two comments that describe the swallowing need rewording to say the failure now reaches the caller.

The tests should pin the behaviour down. First, a payable with a valid date still inserts, so normal use is unaffected. Then the same call with `default(DateTime)` throws `SqlTypeException`, and so do `UpdateAccPayableSuppInvDate` and `UpdateSuppJournalSuppInvDate` with that date. `UpdateSupplierAgeing`, `UpdateSupplierAgeingPeriod` and `UpdateSupplierBalancePurchases` for an unknown supplier number should throw something. I will assert `ThrowsAny` there, because the exact type probably depends on where the null is first touched. Callers of these routines that relied on silence still need a look.